The upload handler uses the O.S. identifier that the client sends (iduOS) to name its folder under os/ and to start each stored file's name. Today nothing checks it. A value with path separators, or "..", makes files land outside that O.S.'s folder. Separately, video processing builds the ffmpeg command by wrapping paths in plain quotes. A path that contains a quote, or ends in a backslash, splits into the wrong arguments, and the conversion or thumbnail fails. Uploads should reject any identifier that is not a plain name, and ffmpeg should always get each path as exactly one argument.

Right now the upload entry point only normalises obj.obs and then goes on to use obj.iduOS. As I understand it, that value becomes a folder name under os/ and the prefix of the stored file names, so whatever the client sends ends up inside a path. If it contains a separator, or is "..", the file goes somewhere other than that O.S.'s folder. The fix is to stop early with a clear ArgumentException("O.S. inválida"), before any lookup of the OrdemServico or any disk work.

For that check I compare iduOS with Path.GetFileName(iduOS). If they differ, the value carried some directory part, with either separator, and I reject it. GetFileName returns ".." unchanged, so I test for ".." on its own as well. I prefer this over stripping the value down to its file name, because quietly rewriting an identifier would save files under a different O.S. than the client meant. Rejecting it makes the caller fix the input.

The ffmpeg calls are the second problem. Both the conversion and the thumbnail capture build a string such as "-y -i \"" + origem + "\" -crf 24 \"" + destino + "\"", and the same pattern appears in two separate methods. The `$` in front of the thumbnail strings does nothing. Plain quoting breaks when a path has a double quote inside it, or ends in backslashes: the command-line splitter reads a trailing backslash as escaping the closing quote. I'll add one private static helper and use it for all six paths, both origem/destino pairs and both thumbnail outputs (localMinhatura and cap). It follows the usual Windows argument rules. A run of backslashes just before a quote is doubled and the quote gets its own backslash. A run of trailing backslashes is doubled so the closing quote still closes. Backslashes anywhere else stay as they are, which keeps ordinary Windows paths unchanged. The helper needs System.Text.RegularExpressions. I also considered passing an argument list to the process directly, but the Engine wrapper takes one argument string, so escaping is the fix that fits this code.

Some things stay as they are: the -crf 24 setting, the -r 1 -f image2 thumbnail capture, and how the thumbnail is read back and shrunk. The helpers that shrink images are being fixed separately; a resize there now uses its height parameter and disposes the bitmaps it creates. Whether other callers build ffmpeg strings the same way still needs a look.

Tests should check three things. Values like "a/b", "a\\b" and ".." are rejected with the exception message "O.S. inválida", while a plain identifier goes through. For the quoting helper, pin down the output for a normal path, a path with an embedded quote, a path with backslashes right before a quote, and a path ending in one or more backslashes. In each case, splitting the result the way the command line does should give back exactly the original path as a single argument.